The gameplay code in the Tetrangle play state is hard to follow because several names say nothing about what they hold. The field `mode` actually stores the number of players. The locals `ptIndex1`, `ptIndex2` and `ptIndex3` look like point indices, yet they hold the indices of the other players and are easily confused with the real `ptIndex` array. The rectangle-check parameters carry an odd `Pp` prefix. I want these renamed to descriptive names so the collision and trail-crossing logic reads correctly. Behaviour must stay exactly the same, and subclasses that use the player-count field must keep working.

The play state keeps a protected `mode` field. `Initialize` sets it from `GameInfo.NumberOfPlayers` and uses it to size `m_PointsUsed` and `m_Players`. The same field bounds the player loops in `Initialize`, `Draw` and the update pass. Nothing about it is a mode: it is simply a player count. The name misleads anyone reading the loops, and it invites someone to give it other meanings later.

The update loop is worse. For each player `i` it declares three locals, `ptIndex1`, `ptIndex2` and `ptIndex3`, fills them through `CheckIndex`, and then uses them as indices into `m_Points[...].states`, `m_Players` and `m_PointsUsed`. These are player indices: they select which player's state slot, trail or turns are affected. Right beside them sits `ptIndex`, an array of point indices into `m_Points`. Expressions such as `m_Points[ptIndex[i]].states[ptIndex1]` put a point index and a player index side by side under nearly identical names, and that is where someone is most likely to introduce a bug when touching the crossing logic. I will rename the three locals to `otherPlayer1`, `otherPlayer2` and `otherPlayer3`, which matches the existing comment "Indices of the other players". The `ptIndex` array keeps its name because it really does hold point indices.

`CheckRectangleCW` and `CheckRectangleCCW` take parameters named `Pp1` through `Pp4`. It is unclear what the doubled P is meant to convey, so plain `p1`..`p4` is clearer. Each comparison keeps the same pairing: p1/p4/p3/p2 for clockwise and p1/p2/p3/p4 for counter-clockwise. Changing the parameter names does not affect positional callers. It would only matter if some caller used named arguments, which seems unlikely but is worth a quick search.

For the field I will use `m_NumPlayers`, which follows the `m_` convention of the neighbouring fields. I am not switching to reading `GameInfo.NumberOfPlayers` directly everywhere. A subclass sets both `GameInfo.NumberOfPlayers` and the field before calling `base.Initialize()`, and its `ShutDown` loops over the field. The field is a snapshot taken at initialization, and keeping it as a snapshot avoids any change in behaviour if `GameInfo` is modified mid-game. Because the field is protected, that subclass must be updated at the same time in both its `Initialize` assignment and its `ShutDown` loop. Otherwise the build breaks. I will also search any other derived play states for `mode`. This is a good moment to tidy similar names elsewhere, including the player menu's `m_PointerA`/`m_PointerB`, the controller screen's `Indexs` list, and the HUD's `_rTemp` temporaries, since they suffer from the same problem.

Edge cases are only about the renames being faithful. In each of the three "cross other line" branches, every occurrence of the old local has to map to the matching new one. The `states[...]` test, the `ClearTurns` call, the loop bound, the `Reset`, the equality check and the final `Clear` must all point at the same other player. Swapping even one would silently reset the wrong opponent's trail. The `m_Timers`, `m_Transparents` and `m_DoDraw` arrays are still sized to 4 rather than to the player count, and I am leaving them alone.

No behaviour should change, so the check is a full compile plus a play-through. Run one-, two- and four-player games, with and without AI. Confirm that crossing an opponent's line awards the bonus and clears that opponent's trail and not another's. Confirm that being blocked by another line still pushes the player back to the previous position, and that closing a rectangle is still detected in both directions.